When a mission's saved state is loaded from JSON, its progress value is not reliably restored. The completed and rewarded flags and the create tick come back, but progress can stay at zero. Players should resume missions with the progress they had already made.

The load routine reads the complete flag, the rewarded flag, the create tick and the progress from vDATA. It writes the progress only when m_vProgressCondition is non-null. Probably that field is the backing store behind the a_vProgressCondition accessor in this class, and it is filled lazily or by a separate setup step. If so, it can still be null when loading runs, and the saved progress under m_strProgressKEY is silently skipped. It is also possible the field was renamed and now only the accessor exists. Either way, this method should go through a_vProgressCondition, as the rest of the class probably does.

I'll keep the null guard. A mission may genuinely have no progress condition, and then skipping the value is correct. The loop-mission reset through TM_MissionMGR stays as it is. I still need to check that the accessor's getter has no side effects that depend on state set later.

A test should load a mission whose condition has not been touched yet and assert that a_iProgressValue equals the saved value. A second test should confirm that a mission without a condition loads without error.